The CategorieGeneraleCaisse contract now carries the category type as TypeCategorieCaisseId (and the quantity type as TypeQuantiteId), so code that still reads TypeDeCategorie no longer builds. The cash-register general settings loader must keep sorting categories into the Dépense, Apport and Sortie lists correctly.

This loader walks every CategorieGeneraleCaisse returned in result.Value. It compares each category's type against TypeCategorieCaisse.Depense, Apport and Sortie, and adds it to ListeCategorieDepense, ListeCategorieApport or ListeCategorieSortie on CurrentEntity. The comparisons still go through TypeDeCategorie. The data contract now names that property TypeCategorieCaisseId, with the same enum type, so these checks have to move to the new name. Nothing else changes: the three independent ifs stay, and the comment about Sortie never being saved stays as it is.

The same rename reaches the UI rules that filter categories for the scenario screens, and the view's property bindings. Those bindings now point at "TypeCategorieCaisseId" and "TypeQuantiteId" while the view-side property keeps the name TypeDeCategorieProperty. I should probably search the project for any remaining TypeDeCategorie or Quantite string references. A test should load a mix of category types and check that each one lands only in its matching list.